The collision grid for large enemy projectiles is sized for small bullets: it uses the same 18-unit cells as the regular enemy projectile grid. Big projectiles therefore probably span many cells, and that makes the grid slow to rebuild and query. This starts to hurt now that every grid is rebuilt each frame before updates. Large projectiles should be tracked at a granularity suited to their size, without changing which hits register.

Today mLargeEnemyProjGrid is built as an InefficientEnemyProjectileGrid with an 18-unit cell over the full screen rectangle, the same figure mEnemyProjGrid uses for ordinary bullets. The other grids are already sized to their contents: 64 for collide blocks, 72 for enemies, 36 for player projectiles and cash. The large-projectile grid is the odd one out. A projectile many times wider than a cell probably lands in a large number of cells. That cost was tolerable while the grid was refreshed rarely, but the game loop is about to mark every grid dirty and refresh it at the start of each update. Per-object insertion cost will then be paid every frame.

The simplest fix is to give this grid a much coarser cell, 128, rather than reworking the grid type or merging large projectiles into the small-bullet grid. Merging would force the fine grid to handle huge shapes. Coarser cells mean more candidates per query. The number of large projectiles is probably small, so the trade should be favourable, but I still need to check how the grid assigns objects to cells. A test should put a large projectile straddling a 128 boundary and confirm that queries on either side still find it after a refresh.